When the external tool this window launches hangs or never closes its output, the app freezes for good instead of giving up after the 60-second limit. The wait should honour that limit and still collect the tool's full output when it finishes normally.

Right now the loop calls process.WaitForExit(100) and then process.StandardOutput.ReadToEnd() on the same thread. ReadToEnd returns only when the child closes its output, so the first pass blocks until then. If the child stalls, the DateTime.Now - start check against 60 seconds is never reached again, and the 100 ms steps do nothing. Reading was put inside the loop to stop the child from blocking on a full pipe, so I can't just move the read after the wait. That would bring the deadlock back.

Instead I start StandardOutput.ReadToEndAsync once, before the loop. The pipe keeps draining in the background while the loop polls. A run counts as complete only when WaitForExit(100) succeeds and outputTask.Wait(100) also finishes. I append outputTask.Result only then, so output is no longer appended on each pass. One edge case: if something inherits the pipe and keeps it open after the child exits, the run now ends as not completed at 60 seconds rather than hanging. The code after the loop for the not-completed case still needs a look, since the read task may still be pending there. A test should check two things: a child that never exits releases the caller at roughly the limit, and a child that writes a lot of output finishes with all of it captured.